When a player picks the warp gate power and taps the ship that will jump, nothing shows how far each gate reaches. The player has to guess where the next tap must land. Each gate's range should be visible until the target tap.

In the Configs builder, PowerPrefabs(powerConfig, shipConfig) runs right after CombatConfig. That is before the UIConfig component exists, so it can only fill power and ship settings. The range indicator belongs on UIConfig as warpgateTeleportIndicatorPrefab, because the input side creates it when a teleport power waits for its target. PowerPrefabs therefore needs the UIConfig. I move the call below the ui setup, after gameEventAlertPrefab is assigned, and pass ui in. Inside the Host.Assets block that builds the power bar, it builds a sprite object named "WarpGateRange" that carries a FollowTransform. Assigning the field from the outer builder instead would split the power visuals across two places, so I keep it in PowerPrefabs.

InputManager attaches ShowWarpGateTargets when the current power has a Teleport effect. It destroys that component on the next UsePower call. The test should pick warp_gate and tap the ship. It should then find two WarpGateRange objects, each with localScale.x equal to 6, and none left after the target tap. The ship should land within 0.2 of the point 3 units from the gate, and orderPool should end between 4 and 4.1.